When the speech service cannot be reached, a voice request should tell the user there is no connection and come back without a recognized result, not fail in some unclear way. This behaviour needs a regression test that exercises it without depending on real network access.

The existing tests in this file cover parsing of the recognition response, for example checking that the first hypothesis is "insert table" with confidence 0.82. Nothing checks what `VoiceText.RecordText` does when the service is unreachable. I only want to add a test here, since no other code file is touched. That means I am relying on the service address being read from the `ZALLENIA_GOOGLE_URL` environment variable and on `VoiceText` raising `NoConnectionError` when the request fails. Both still need a look in the core project.

The test points that variable at `http://127.0.0.1:1`, a local port where nothing is probably listening. That makes the connection failure fast and deterministic, with no need to mock the HTTP layer. It subscribes to `NoConnectionError`, calls `RecordText(3)`, and asserts two things: the event fired, and `result.Recognized` is null. The second check guards against returning stale or empty text as if it were recognized. A try/finally puts the original variable value back so other tests are not affected. `RecordText` probably records from a real microphone, so this test may need audio hardware to be present.